The archive wrapper in unzip.Intermediate has a lot of needless ceremony. Several accessors, such as GetNumberOfItems, GetNumberOfProperties, GetItemPath, HasPathProp and GetModifyTime, declare a placeholder result variable, overwrite it at once and then return it. The progress callback casts e.Size to ulong for no reason. The final progress notification goes through a throwaway local that just holds 100. This noise makes the code harder to read and review. The wanted outcome is leaner code that behaves exactly as it does now: same return values, same out parameters, same progress notifications.

Each of these wrapper methods forwards to a sevenZipProxy call. The bool accessors, GetNumberOfItems, GetNumberOfProperties and HasPathProp, set a local result to false and then assign it the proxy's return value straight away, so the false is never used. The string accessors, GetItemPath and GetModifyTime, set result to an empty string, fill a separate path or time local through an out parameter, copy that into result and return it. The empty default never reaches the caller. Returning the proxy's value directly, or the out local directly, gives the same result.

In the progress callback, the comment says e.Size is cumulative and replaces done. It is assigned with a (ulong) cast. Assuming done is ulong and e.Size is already ulong (this should be confirmed), the cast does nothing and can go. If e.Size turns out to be a signed or wider type, the assignment will fail to compile rather than change behaviour quietly, so the build catches it. The progress percentage logic, which clamps at 100 and returns 0 when total is 0, stays as it is. The final notification when not cancelled can pass 100 directly instead of going through progTemp.

This is only clean-up, so I am not adding logic or new behaviour. The same kind of tidying applies in the model, DO and compression helpers, such as the redundant cast in AddFileInfo and the doubled ModifyTime assignment, and I am handling those alongside this file. For tests, the useful checks are that the accessors still return the proxy's bool and string values unchanged, including a null path or time if the proxy yields one. Progress should still reach 100 on completion and should not be forced to 100 when the operation is cancelled.